The backup manager checks whether a cached version is an rsync delta by testing `m_flags` against the bare literal 8388608, in two separate places. Anyone reading this code can't tell which flag it means. The check should name the flag explicitly, and the behaviour must stay exactly the same.

Both spots load the cached record `vf` from `CoreStaticMembers.oVersioningManager.m_dicCachedDBRecords[ulTempHash]`. Each one then checks whether bit 8388608 (2^23) is clear in `vf.m_flags` and whether a signature file exists from `RSyncManager.GetSignatureFilePath`. If both are true, the file is forced to be treated as new. The magic number hides the intent, and it could silently drift if the flag definitions ever change. I plan to reference `FileFlags.FlagsNumbers.RSyncDelta` and keep the same mask-and-compare shape, casting the enum to int on both sides.

Before relying on that, I need to check that `RSyncDelta` really equals 8388608. If it doesn't, this tidy-up changes behaviour. Keeping the existing `(int)` cast on `m_flags` means the comparison's type stays as it is now. Both occurrences must change together, and there are probably other literal uses elsewhere in the project worth searching for. A test could assert that the enum value equals 8388608, and that a record carrying the delta flag plus an existing signature file is not reclassified as new.